In the test host scene, changing graphics quality does nothing to the sky's domes. The GraphicsQuality component has no domes to switch, because nothing hands it the SkyDome objects that sit under the SkyVisualizator. Graphics settings should switch those domes in the hosted scene the same way they do in the real game.

The host builds a hidden root and instantiates one prefab per type in SceneObjects. It keeps the components in a dictionary keyed by type and then runs the installers. In the editor-built scene, GraphicsQuality's private skyboxDomes list is probably filled by serialized references. Here each prefab is instantiated on its own, so those cross-prefab references are never set. The list stays empty, and quality changes never reach the domes. I fill the field right after the scene dictionary is built and before the installers run. The domes come from the SkyVisualizator instance with GetComponentsInChildren<SkyDome>(true). The true argument matters because the root is inactive at this point, so a plain search would find no domes at all.

I use reflection on the non-public instance field rather than adding a public setter. That keeps GraphicsQuality's surface unchanged for game code. The cost is that renaming the field breaks this at runtime. I still need to check that the field's type accepts a List<SkyDome>, or SetValue throws. A test should change graphics quality in the hosted game and assert that the sky domes' active state follows.